In the form editor's code that builds property editor design view models for a dotted property path, a local variable called `binding2` holds the caption of the last intermediate property followed by a dot. The name says nothing about what it holds. It also reads as though it were a second binding path next to `binding`, which makes the splitting logic and its explanatory comment harder to follow. Please give it a name that reflects its meaning. The code's behaviour must stay exactly the same, so this is purely a readability cleanup.

Right now the code splits `name` on dots. `binding` becomes every segment except the last, joined with dots and ending in a trailing dot, or an empty string when there is only one segment. Then it walks the intermediate segments through `Type`. On each step it assigns `binding2` the `Caption` of that property plus ".", and advances `thistype` to the property's data type. That means `binding2` ends up holding only the caption of the last intermediate property, not a cumulative path. It is passed as the last argument to `ArrayPropertyEditorDesignViewModel`, `ReferencePropertyEditorDesignViewModel` and `EditorLayoutDesignViewModel`. The name `binding2` hides all of this. Someone reading it would reasonably assume it is a path parallel to `binding`, and the comment above the loop has to explain it by name.

I'll rename it to `prefixCaption`. It is a caption, not a binding, and it acts as a prefix. I'll also update the comment so it refers to the new name. The other option the code suggests is to rename the matching constructor parameters in the view models as well. That touches other files, and this is meant to stay a local cleanup, so I'm leaving them alone. They probably deserve a look later for consistency.

The rename has to cover the declaration, the assignment inside the loop, and all three constructor calls. Missing any of them would simply fail to compile. Nothing changes at runtime. For a name without dots, the variable still stays empty. For "A.B.C" it still holds B's caption plus ".". An existing test of editor creation for dotted paths, if there is one, should pass unchanged. A useful test would check that the caption prefix for "A.B.C" is B's caption plus "." and that a single-segment name gives an empty prefix.